The writer tests build their annotation data privately. They create a personal geodatabase holding a "labels" annotation class with two text elements, 注记甲 and 注记乙, and then put it into the map by hand as an FDOGraphicsLayer. Because of this, no other test can reuse that data, and the map is assembled differently from the shapefile layers, which are loaded by path. The annotation class should come from the shared test data in the same way as the polygons, lines and points, so that other tests can use it too.

At present the writer tests' LoadMap calls ArcMap.ArcMapHost.LoadMap with the polygon, line and point shapefiles. It then builds an FDOGraphicsLayer around a feature class that the private Labels function creates. Labels opens a new anno.mdb in m_dir, sets the UTM spatial reference on SHAPE, uses a reference scale of 1000, and stores 注记甲 at Y0 + 100 and 注记乙 at Y0 + 2000, both at X0 + 1200. The data is fine, but it lives inside one test class, and it goes into the map as a layer object while everything else goes in as a path.

I am moving the builder into the TestData module as Labels(dir). It produces the same content and returns the path anno.mdb/labels, and LoadMap then passes that path to LoadMap next to the other three. This keeps the tests going through the same loading path that real data uses, probably the path-to-layer resolution inside ArcMapHost. Whether that resolution opens a personal geodatabase annotation class as an annotation layer still needs a look. If it does not, the layer lookups the tests do by name will break. TestData needs Carto and Geodatabase import aliases, because Point and other names clash with NetTopologySuite types already imported there. The header comment should also mention the annotation class.

The data must stay exactly the same, since the existing assertions depend on where the labels sit relative to parcel 甲. The writer tests should pass unchanged, and they will confirm that the path-loaded annotation layer behaves like the hand-built one. The new DXF tests create their own template mdbs in a fresh folder, so they should not conflict with anno.mdb.